Session data saved by a newer driver is rejected with the "new driver version" error whenever its format version is higher than ours, even when that newer writer declares its oldest compatible format to be one we understand. Such forward-compatible data should load instead of failing.

Right now the parser reads `FormatVersionProperty` and `OldestCompatibleFormatVersionProperty`. It throws `NotSupportedException` with `Strings.NewDriverVersionErrorMessage` if either value is above `SessionInformation.CurrentFormatVersion`. Because of the check on `formatVersion`, the oldest-compatible field does no work. The whole point of a writer recording its oldest compatible version is to let older readers accept newer data, and this check prevents that.

I'll refuse only when `oldestCompatibleFormatVersion` is higher than ours. I could just delete the `formatVersion` check. But the `formatVersion` out value probably drives which fields get read later, and a version we've never seen would likely lead to wrong branching. So I'll clamp it with `Math.Min` to `CurrentFormatVersion` and read newer compatible data as our current format. Equal values must pass.

Tests should cover three cases. A newer format whose oldest-compatible value is at or below ours must load and report the current version. An oldest-compatible value above ours must still throw. Older formats must pass through unchanged.